When loading the showcase module fails, or the module's action is neither a menu nor a movie (or the module is missing), the controller stays in the LoadingMenu state forever and the user sees nothing. These paths should return the controller to Ready, and an unsupported or missing showcase should show the empty-content state instead of a blank screen.

RetrieveShowcaseModule sets ControllerState to LoadingMenu at the start. It then has two early exits. The first is when the result is null or its ErrorCode is not Success. The second is the default branch of the switch on ModuleShowcase?.Action. A missing ModuleShowcase evaluates to null, so it also lands in that default branch. Both exits do a bare yield break. The comments even admit it: the state stays LoadingMenu, and the empty state is never shown. Anything waiting for Ready is probably stuck after that, and the user gets no feedback.

I'll keep the fix local. Each exit sets ControllerState back to Ready before yield break. A try/finally wrapper is less clear inside an iterator, and it would also reset the state on the success path, where other code may own that transition. The default branch also calls the existing ShowContentIsEmpty, so a missing or unknown action gives visible feedback. The error path keeps only its log and the state reset. I'll update both comments to match. Tests should check that after a failed result, a null ModuleShowcase, or an unknown Action, the state is Ready, and that the empty-content view appears only in the last two cases.